Wrapping an existing WinForms control in an NSView takes more than it should. The only entry point needs extra arguments, and the view's frame is not taken from the control's own position. I want a control wrapped with one argument to report a frame in NextStep's bottom-left coordinates within its parent, so layout code sees consistent geometry.

The constructor that takes a parent window stores it and calls an initialization step. I need that step to give the view a real frame taken from the wrapped control, winControl. NSRect converts implicitly from a System.Drawing Rectangle, so I can assign winControl.Bounds directly. That conversion copies the fields as they are, and flipping is the caller's job, so I flip explicitly with NSGraphicsContext.FlipY_Rect against the parent's ClientSize. I don't push the flip into NSRect because other code relies on the plain copy. When the control has no parent, nothing can be flipped against, so the frame stays the raw Bounds. That edge case is worth remembering if a control is parented later.

I also add a one-argument constructor for a Control that chains to the two-argument one with null. I should check that the chained constructor reaches the same initialization. The Enumerations and Delegates usings look unused here, so I drop them. A test should place a control at a known Y inside a parent of known height and check the flipped origin. It should also check that an unparented control keeps its Bounds unchanged.